The previewer tests are named after a numbered job list, P1_ through P12_, and the class comment says they cover "jobs P1..P12". Anyone reading the suite or a failure report has to know that list to tell what a test checks, and two tests share the P5_ label. The zoom test's comment also cites a controller file and line number, which goes stale whenever that file is edited. Tests should be named and described by the previewer behaviour they check, so each name stands on its own and survives changes to the code around it.

Today most facts in PreviewerTests start with a job number: P1_CycleModels_ShowsAliasAndCounts, P2_Animations_PlayAndStepThroughClips, and so on up to P12_StoreLinks_OpenTheirUrls. The class comment says the tests walk through "jobs P1..P12 and the branches they rest on". Those numbers point to an outside checklist. The part after the number already describes the behaviour, so the prefix adds no information to a name a reader can see. It also gives a false sense of order and completeness. Two tests carry P5_: the orbit, zoom and pan test and the joystick orbit test. Zoom_StopsShortOfTheFocus has no prefix at all, so the numbering is not even applied consistently.

The comment on Zoom_StopsShortOfTheFocus has a similar problem. It opens with "ELVEVIOPreviewController.cs:315" before saying what the test checks. I am tidying that controller at the same time: renaming ViewIsIsometric to ViewIsFree because it returns true for the free views, inlining a couple of temporaries, and renaming the iTween hashtables. Some of those edits remove lines above that point, so the reference drifts right away. Even without those edits, a file-and-line pointer in a test comment ages badly. The sentence after it, that zooming in stops short of the focus point and never crosses it, already says everything the test needs to say.

My plan is to drop the prefixes and keep the descriptive names as they are. I am not renumbering the tests or swapping the numbers for a feature tag. Renumbering would keep the dependency on the outside list. A tag or trait could work, but nothing else in the file uses one, and the names already group well by feature. With the prefixes gone, the two P5_ tests become OrbitZoomAndPan_InTheFreeView and JoystickOrbit_WithTheJoystickOption, which remain distinct. Every other name is unique on its own suffix, so removing the prefixes causes no collisions. The class comment changes to "its features and the branches they rest on". The zoom comment keeps its behavioural sentence without the pointer.

None of the test bodies, sessions, or assertions change. This is purely about names and comments. The [Collection("engine")] attribute and the GameFixture base stay as they are, so the facts run the same way they do now.

There is one thing outside this file I still need to check. Any test filter, CI step, or note that selects tests by their full names, for example everything starting with P5_, would stop matching once the names change. I should search the project for those prefixes before finishing. I should also make sure no other test file uses the same numbering scheme and would now be inconsistent with this one. The production renames need their own check that nothing outside the controller calls ViewIsIsometric. It is private, so probably nothing does.

For verification, the suite should report the same number of facts as before and every one of them should pass unchanged, since no behaviour moves. The tests that rest on the controller branches I am touching are the ones that should expose a mistake in the tidy-up. PresetViews_TweenTheCamera, OrbitZoomAndPan_InTheFreeView, JoystickOrbit_WithTheJoystickOption, Zoom_StopsShortOfTheFocus and Focus_ReframesTheModel_ByKeyAndButton exercise the free-view check, the camera distance and the tween arguments. If any of them changes result, the renames in the controller have altered behaviour.